Three of the HTTP helper methods in the BELLENO namespace never dispose of the web response or the reader wrapped around its stream after they read the body into responseXML. Under steady use, or when the same process makes many calls, this can hold connections open until the garbage collector runs. Later requests to the same server can then stall or time out. Each call should release its response and reader as soon as the body has been read. Return values and the contents of responseXML must not change.

In each of the three methods, the code casts request.GetResponse() to HttpWebResponse and reads the status code into a local. It then wraps GetResponseStream() in a UTF-8 StreamReader, calls ReadToEnd into result, and assigns result to responseXML before returning true. Neither the response nor the reader is ever closed. HttpWebResponse keeps its underlying connection tied up until it is disposed, and the client allows only a limited number of connections per host. So leaked responses probably explain hangs or timeouts on later calls, especially with the 300000 ms Timeout set in the third method. The two methods that write a request body already close their request stream explicitly, so this is the one piece still left open.

I will wrap the response and the reader in nested using blocks. The read and the assignment to responseXML happen inside them, and return true stays after the blocks close. That way both objects are disposed on the success path and also when ReadToEnd or anything else in the block throws. A try/finally would do the same job with more noise. An explicit Close call would be skipped if an exception were thrown. Disposing the reader also closes the response stream, and disposing the response afterwards is harmless. The unused statusCode local stays as it is. I keep the change narrow and leave the surrounding exception handling alone, though it still needs a look to confirm it behaves the same.

A test should call each method several times in a row against the same endpoint, more times than the per-host connection limit allows, and check that none of the calls stall. It should also confirm that responseXML still holds the exact response body.